The proxy business objects, CameraType among them, name their base types by short name only: StaticObjectBase, and ServerObjectBase in the child-server-object methods. Those short names are probably ambiguous now, because names such as ObjectBase exist both in the proxy architecture and in the data contracts. The proxy classes must keep binding to the proxy architecture base classes, so that the build stays clean and their overrides keep matching. Their behaviour must not change.

CameraType derives from StaticObjectBase and overrides GetChildServerObjects and InternalGetChildServerObjects. Both take a Dictionary keyed by ServerObjectBase. All three names are written unqualified and resolve through the file's using directives. The class already spells out same-named types in full. Its ID backing field, for example, is typed as Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.CameraType. That points to a namespace set where short names collide. The same split exists between the proxy and contract architecture base classes. In ScannerType, ObjectBase means the contract data type, so a short base-class name can probably bind to the wrong namespace or become ambiguous.

I could remove or reorder a using directive, or add a using alias. Either would touch every file's import block, and an alias would hide which layer a type belongs to. Writing Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses in full on the base-class clause and on the dictionary key type follows the style the class already uses. It is also robust to whatever namespaces are imported. It has to match the base methods exactly, or the override keyword no longer binds. So the qualified name must point to the same type the base class declares. I still need to confirm that against the proxy architecture base classes.

The same edit applies to the sibling type proxies: PrinterType, ScannerType, NozzleChangerType and VisionSystemType. Some of them also need LoadDataFromBase, NamedObjectBase or ResourceIDs qualified. Other affected files still need a look. Nothing about runtime behaviour should change. The argument check in GetChildServerObjects still runs before the try block, and InternalGetChildServerObjects still adds nothing. The build is the main test, with no ambiguity errors and every override still bound. A small test that GetChildServerObjects throws on a null dictionary and leaves an empty one empty would confirm that behaviour is unchanged.